Tapping the same menu item again sometimes fails to put it on the bill, for example after its bill row has been deleted or after an earlier tap went to the variation chooser. Every tap should add a new row when the item has no bill row, and update the existing row when it does.

Right now label12 works as a running tap count for whatever item label13 holds, and it is only reset to "0" when a different item is tapped. The scan of dataGridView2 forces it to 2 when the item already has a bill row. After the increment, 3 takes the update branch and 1 adds a new row. When the same item is tapped repeatedly but no bill row exists, the count is never reset. That happens after its row has been removed, or when an earlier tap went to the variation chooser. The count then carries over, probably ending at 2, 4 or higher, which matches neither branch, so the tap seems to do nothing.

The decision should depend only on whether a bill row exists right now, not on tap history. So I'll reset label12 to "0" on every tap and let the existing scan raise it to 2. I'll keep setting label13 to the tapped item and keep logging every tap to dataGridView1, since other code may read them. I still need to check whether anything else relies on label12 counting beyond 3.

A test should tap an item, delete its bill row, and tap it again, expecting a fresh row. It should also tap the same item twice in a row and expect a single updated row.